When a character touches a wall, the frictionless "Smooth" physic material is meant to go onto the character's own capsule collider, and be cleared when it leaves the wall. Right now the swap lands on the trigger object's collider, so the character still sticks to walls. It should slide instead.

In the wall-touch handler of TouchWallTriggerCtr, when touching starts I record m_LastColliderFrameCount, load PhysicMaterials/Smooth through RENNETIXResource.Load, and assign it with a bare GetComponent<CapsuleCollider>(). Otherwise I set the material to null. That bare call resolves against the trigger's own GameObject, not the character. The comment says a permanent zero-friction material could not be used and the material is switched on enter and exit instead. But the switch never reaches the character's body, and if the trigger object has no CapsuleCollider the call would probably fail outright. The same method already sets ctr.GetCharStateParams().m_IsTouchWall, so ctr is the character this logic serves.

The fix is to resolve both the set and the clear through ctr.GetComponent<CapsuleCollider>(), which keeps them symmetric. Caching the collider is possible, but the minimal change is clearer. Clearing to null leaves the collider with no assigned material rather than restoring one it might have had; I'd still need to check whether the character starts with its own material. A test should show that the character's capsule carries Smooth while touching a wall, returns to null afterward, and that the trigger's collider stays untouched.